Clicking an empty spot in the codes list, or dragging something that isn't text over it, crashes the form. Separately, a surveyor name with an apostrophe (like A'B) probably ends up with the quote doubled wherever the name is used after the header filter is built. Both drag cases should simply do nothing, and names should stay exactly as typed.

In lbCodes_MouseDown I always call DoDragDrop with _lbCodes.SelectedItem. When the click selects nothing, that payload is null, which probably throws. I'll start the drag only when there is a selection. In lbCodes_DragOver, when the data holds no string I set Effect to None but keep going, so GetData(typeof(string)).ToString() runs on null and throws. Returning right after setting None fixes that and keeps the current effect for string data.

In the Headers block I double single quotes in surv so the name stays one literal in the Select filter. But I overwrite surv itself, so any later use of surv in the method, probably writing the Operator or showing it in the prompt, gets A''B instead of A'B. I still need to check what uses it further down. I'll put the escaped text in a local, survFilter, used only in the filter string, and leave surv as it is. Tests should cover a mouse-down with no selection, a drag-over with non-string data, and a name with an apostrophe. The filter should still match rows correctly, and the stored or shown name should keep a single quote.